Three problems in the photo screen. First, saving an album to disk builds a subfolder from the album title plus its ID, so a title with characters Windows rejects breaks the save. Second, when the privacy notice appears because consent is missing and the user accepts it, the app always retries the album upload, even if the notice was opened from the other send path. Third, when a photo upload fails, is cancelled, or the server returns a negative code, the user gets a crash or silence with the panel left open. Each case should end with clear, correct behaviour.

Today the export path joins the chosen folder with `SelectedAlbum.Titolo + IDAlbum`. Album titles are free text, so slashes, colons, question marks and similar characters can reach `Path.Combine` and the directory calls after it. Those calls then fail or create something unexpected. I plan to pass the combined name through `CommonData.Utility.MakeSafeFilename` before combining. I am assuming it already exists in the shared utility code and should confirm it strips or replaces characters that are invalid in file names. I sanitize only the leaf name, not the user-chosen base folder, because that base comes from the folder dialog and is already valid.

Consent is checked in two places. In both, when `cbAutorizzo` is not checked, the code shows `gInformativa` and returns. `Chiudi_Informativa` then sets the checkbox from the button Tag and, on "0", always calls `UploadFoto()`. That is right for the album path but wrong for the other entry point, probably `Border_MouseLeftButtonUp`, which opens the notice at the first check. A user who started there and accepts ends up in a different flow from the one they asked for. I will record which path raised the notice with a private bool field. It is set to true in the first check and false in the album-upload check. The close handler reads it to call either `Border_MouseLeftButtonUp(sender, null)` or `UploadFoto()`. The field is reset on every show, so a stale value cannot carry over. A cleaner approach would pass a callback into the notice, but the notice is a plain grid in the same XAML, and a flag keeps the change small.

Passing `null` as the event args, and a Button as sender, is only correct if `Border_MouseLeftButtonUp` ignores both. I need to check its body for any use of `e` or `sender` before relying on this.

In `client_UploadFileCompleted`, after the `StopInvio` early return, the code reads `e.Result` directly. On a network error or a cancellation, `UploadFileCompletedEventArgs.Result` throws, so the app crashes on the callback. I will check `e.Error` and `e.Cancelled` first. In that case I collapse `PanelFoto`, hide the wait indicator through `ShowAttesa`, and show the error message or "Invio foto annullato". For the existing parse, unparsable text still leaves `esito` at 0, which counts as success. I keep that, because changing it could break servers that return plain text. A negative value now closes the panel, hides the wait indicator and shows "Errore nell'invio della foto" instead of stopping silently. The inline comment has to be updated to match, and so does the summary on `Chiudi_Informativa`, which currently says it always retries the album upload.

The `StopInvio` check stays first, so a stop the user asked for still exits quietly and shows no error dialog. One edge case is that a cancellation triggered by the stop action itself hits that early return before the new cancelled branch. That ordering seems intended.

Tests should cover these points. An album titled with characters such as a colon or slash should create a valid folder under the chosen base. Accepting the notice should resume the same path that raised it, for both entry points. Declining should still show the refusal message. A failed or cancelled upload should close the panel, hide the wait indicator and show a message without throwing. A negative server code should do the same, and an unparsable or non-negative body should continue the chain as before.